The beacon victory rules on the server still refer to beacons through the old map-entity type enum. The other files moving in the same change drop their imports of the client-side AdventureMapEntities namespace, so that old reference probably no longer fits. Beacon counting for victory needs to keep working with the current way entity types are identified, and the adventure server code needs to build again.

Right now the beacon victory logic casts MapEntityType.Beacon to ushort in three places. Two of them pass it to GetAllPartnershipOwnedEntitiesOfType: once when a claim response hands a beacon to a non-neutral team, and once in the per-round loop over GetAllPartnerships. The third passes it to GetAllOfType in BeaconsNeededForVictory, which takes the total number of beacons on the map, multiplies it by the percentage and rounds up with CeilToInt. Other files in the same change remove their imports of the client-side AdventureMapEntities namespace, and one map-entity query, GetAllOwnedEntities, now returns an enumerable where its caller used to get an array. So I think the way entity types are referenced has moved. The fix is to name AdventureMapEntities.Beacon in all three places, keeping the ushort cast and the existing query methods as they are.

I considered keeping a local alias or a wrapper constant, but one identifier that every caller shares is simpler. I still need to check that AdventureMapEntities.Beacon resolves to the same ushort value the map data uses for beacons. If it does not, beacon counts come out as zero and every partnership meets a zero threshold. A test should put a known number of beacons on a map and check the threshold, for example that 7 beacons at 0.5 need 4. It should also check that a team holding that many beacons triggers the win, and that a neutral claimer never does.